Trap elements are drawn in an orange that is hard-coded in the castle drawing code, not taken from the shared UI palette. A palette change therefore leaves traps out of step with the rest of the interface. Traps should follow the interface's accent colour. The spikes comment also needs its grammar fixed.

ElementColor maps each element's category to a colour. Monsters get a red, anything else falls back to Wood, and traps get an orange literal, (0.95, 0.55, 0.22). Ui.Accent is probably the same orange that the rest of the interface uses. Keeping a second copy here means a retune of the palette misses traps, so I will point the Trap case at Ui.Accent. I could add a new Trap constant next to Wood instead, but traps are meant to read as the accent colour, so a named alias adds nothing. The monster red stays a literal for now. Whether it has a matching Ui entry still needs a look.

While I'm in the file, I'll fix the spikes comment: "spikes at rest stops" should read "stop". The drawing itself does not change.

There is no logic to test. The one thing worth pinning down is that ElementColor for any Trap-category kind equals Ui.Accent.